The editor's font-size shortcuts (reset, increase, decrease) change the font size, but the key press still travels on afterwards. The same keystroke can then also reach other handlers or the editor itself. A shortcut that resizes the font should be consumed and do nothing else.

The key handler checks `e.IsKeyDown` against a few raw key codes with Shift, Alt and Control combinations. On a match it calls `ResetFontSize`, `IncreaseFontSize` or `DecreaseFontSize`. The first two branches then return early. Nothing marks the event as handled, though, so once the handler finishes the key event probably carries on to whatever processes unhandled keys next. That could be the web view with Monaco, or a parent control. One keystroke can then resize the font and also do a second thing. The fix is to set `e.Handled = true` in each branch right after the resize call. That is the plain Eto way to stop further processing. The early returns stay as they are. Keys that match none of the branches stay unhandled, so normal typing is unaffected.

Handlers for the same key event elsewhere in the file still need a look. A test should send a real key press, for example through xdotool with ctrl+minus, to the focused editor. It should check that the font size changes and that the text buffer stays the same. Sending real input matters here because a programmatic call would skip the path the event takes through the control.